Deleting a notification service row in the HQ_LineNotify2 grid checks the wrong record for remaining jobs. The check uses the focused row, not the row being deleted. Deleting a free service can then be blocked, or a busy one let through, depending on focus. The check must use the row actually deleted.

In the row-deleting handler of HQ_LineNotify2, the guard that stops deletion while jobs remain builds a LINE_clientdoc_d filter. It takes Client_ID from ASPxGridView1.GetRowValues(ASPxGridView1.FocusedRowIndex, ...). The focused row is whatever the user last clicked or expanded, and it need not be the row whose Delete command fired. When they differ, the "通報服務底下還有其它作業，請先刪除作業。" check runs against the wrong service. The deleting event already carries the target's key, so I read Client_ID from e.Keys["Client_ID"]. That removes any dependence on focus. I'll check whether other handlers in the page make the same FocusedRowIndex assumption.

The page test should pin down the focus mismatch. After opening test-busy (with an HQ_Order job) and test-free, the test expands test-free to move focus there. It then deletes test-busy, which must still be refused. Next it expands test-busy and deletes test-free, which must succeed. Only test-busy should remain in LINE_clientdoc.